This HUD bundle control fails to compile. It pulls in a number of namespaces it never uses, and some of them probably no longer resolve. Its body also refers to a `bundle` member that the class does not define. The file needs to build cleanly again so the HUD controls can be compiled alongside the other UI files being repaired.

The control keeps its bundle data in `_data`, but some of its code refers to the data as `bundle`. No such member exists, so those references break the build. I could rename every use of `bundle` to `_data`, but I would rather leave that code alone. Instead I'll add a private `bundle` property of type `GameBundleItemData` whose getter and setter read and write `_data` directly. It stores nothing of its own, so both names always point at the same object and behaviour stays the same. I still need to confirm that `_data` is declared as `GameBundleItemData`, or as a type that one converts to cleanly.

The using block also lists engine and game namespaces that nothing in the file uses: asset loading, command system, ECS and its facets, math, UI platform, VSSFramework, Game.Components.CommandSystem and Game.FGRLike. I'll drop them. That matches the cleanup going on in sibling UI files, and it takes away anything that no longer resolves. The check here is a clean compile. I also want the bundle popup to show the same content as before.